When importing a computer whose name already exists in the toolkit profile, the conflict dialog that asks whether to rename, replace, skip or stop is created and shown but never disposed. Each conflict leaks a form and its window resources until garbage collection. Those dialogs should be released as soon as the user's choice has been read, whichever choice they make.

There are two import paths in this Computer config class: one returns the resulting object or null, the other returns a bool. In both, when a name clash is found, the code builds an ISBoxer_Toolkit.Forms.ImportConflict with Localizers.Terms.Computer and the Name, calls ShowDialog, then switches on f.Resolution. Every case exits through a return, so nothing after the switch would run, and the form is simply dropped. A form shown with ShowDialog is hidden on close, not disposed, so its handle and controls stay alive until a finalizer gets to them. Importing many conflicting computers piles these up.

I am wrapping the creation in a using block around the ShowDialog call and the whole switch. A try/finally with an explicit Dispose would also work, but it adds noise for no benefit. A single Dispose call before the switch would not work, because Resolution is read inside it and every case returns. With using, Dispose runs on each return, including the Rename, Stop and null-returning paths, after Resolution has already been read. Reading Resolution is still fine because it is read before disposal. The only other edit is the extra closing brace after each switch. The indentation of the body stays as it is to keep the edit small. Other config types probably use the same dialog pattern and need a look. A test should check that every resolution still returns the same value as before and that the dialog is disposed afterwards.